Unquoting an identifier breaks on some inputs. An empty string throws an index error. A value that starts with '[' but lacks a closing ']' loses its last character. The check also ignores the configured quote prefix and suffix. Unquoting should strip quotes only when the identifier is actually wrapped in them, and otherwise leave it as is.

Right now the else branch looks only at quoted[0] == '['. If it matches, it cuts one character off each end, then unescapes \[, \] and \\. An empty string makes quoted[0] throw. A lone "[" gives Substring(1, -1), which throws too. Something like "[abc" loses its final 'c' even though nothing closes it. The method also hardcodes brackets instead of using QuotePrefix and QuoteSuffix, so a changed quote setting is silently ignored.

I'll check three things: the length covers both quote strings, the value starts with QuotePrefix, and it ends with QuoteSuffix. StartsWith and EndsWith use ordinal comparison so culture rules can't interfere. Then I cut by the real lengths of the prefix and suffix rather than assuming one character each. The escape replacements still assume brackets, which probably needs a look if the prefix can change. Tests should cover an empty string, "[" on its own, "[abc" unchanged, "[]" giving an empty string, and "[a\]b]" giving "a]b".